When the cat falls asleep in the new 2D spreadsheet scene, the floating "Z" letters above its head are nearly white, so they barely show against the light sheet. They should be clearly visible and still fade out as they rise.

Right now each "Z" is filled with a SolidBrush of RGB 235, 240, 255. Its alpha is (int)(255 * (1 - k)), so the letter fades as k grows, while the letter also moves up and scales up with k. That near-white fill probably suited a dark backdrop. The Director now paints a full-screen spreadsheet, and its tests treat Color.White as the empty background, so the Zs almost vanish. I only want to change the RGB to a mid blue, 120, 140, 210. That keeps a cool, sleepy tint but has enough contrast on white. I'm not adding an outline or shadow, because the fade-out already works through alpha and the darker fill is enough.

I'm leaving the alpha formula, the transform and the font as they are. At large k the letter is still meant to be faint, so only the early, opaque Zs need to stand out. A test could force SleepKeys, run it until Highlight, draw, and check that the region above the cat's head has more non-white pixels than an idle frame.